The alien enemy scripts compare and assign `data.State` using bare integers such as 0, 1, 6, 8 and 10. Comments explain some of them, and others have no explanation. The state numbers should read as named states, so the controller, the states and the animation code agree on them and are easier to maintain.

Right now AlienController starts in state 0. Its state switch maps 1 to walk, 0 to idle, 10 to turn, 6 to alert and 8 to dash, and inline comments are the only place some of these get names. The same numbers are repeated in the idle, dash, alert and turn states and in the animation controller. AlienStatic also uses 18 and 13. If one site gets a number wrong, nothing catches it. I'll use the shared EnemyState names and cast them to int, because State and PreviousState are ints. That keeps the data model and the switch over ints unchanged. Changing State's type would touch every enemy, so I'm not doing that.

This only works if each enum member has the same value as the literal it replaces. Idle has to be 0, Walk 1, Alert 6, Dash 8, Turn 10, Attack 13 and Wait 18. That needs checking against the enum's definition. A test should pin down the sequence idle→walk, idle→turn, alert→dash→idle, and dash hitting an enemy leading to turn. It should also check that the matching animation clips still play.